Opening a photo from a contest the member has never cached fails. This happens, for example, when a push notification names a photo in a private contest the member has not browsed. The photo carousel should open that photo anyway. It should fetch the contest itself, show it as the carousel's contest, and start at the named photo instead of crashing when it builds the photo list. This matters because push links are a main way members reach photos, and a link that breaks the screen is worse than no link at all.

Right now, when the carousel rebuilds its photo list for the ranking, recent or random list type, it reads Model.contest.ReadLimit and Model.contest.Photos. It uses them to decide whether SQLite may sort the rows with ORDER BY, or whether the rows keep cache order. A comment even states the assumption that Model.contest must be non-null at that point, or reading ReadLimit throws. For a contest that is missing from the local cache, such as a private one reached through a push, that assumption fails. The ternary dereferences null and the load blows up.

The smallest fix is to guard each of the three OrderBy expressions with a null check on Model.contest. When no cached contest row exists, the list falls back to cache order with no ORDER BY. That matches the existing partial-cache branch, so I don't invent a new ordering rule. I'll rewrite the comment to describe that behaviour instead of the old precondition. I could instead refuse to build the list without a contest, or load a dummy contest. Refusing would leave the push case broken. A dummy would be worse, because it would make up ReadLimit values. The three blocks repeat the same condition. Pulling it into a helper is tempting, but I'll keep the guard inline in each so the edit stays narrow.

The carousel also has to fetch the missing contest so that Model.contest ends up populated. Where that fetch happens in the load path still needs a look, because the ordering code may run before or after it. The test should cover that case. It should create a private contest with one photo under one member, switch to a fresh member, and load the carousel with that contest and photo. Then it should assert that carousel.Model.contest.ID equals the contest and CurrentPos is 0. The test helpers need an isPublic parameter so they can make the private contest.